The command queue class is not safe to use from more than one thread. When one thread adds command sets while another sends or removes them, EnQueue can return another caller's id. The id ring buffer can also be corrupted while it is being rotated, and the current command item can be read while the current set is being swapped out. I want EnQueue to always return the id of the set it stored. I want rotating and reading the current command to stay consistent with concurrent enqueue and dequeue, so the communication layer can run sends and registrations on separate threads.

Right now EnQueue stores the set and pushes currentCmdSetId into sendIdQueue inside lock (lockObject). It then reads currentCmdSetId after the lock is released. A second EnQueue that gets the lock in between can bump the field, so the first caller gets the wrong id. PeekQueue is worse. It checks commandSetTable.Count, dequeues an id from sendIdQueue, re-enqueues it, updates currentQueueId and looks the set up in commandSetTable, all with no lock. EnQueue and DeQueue change those same structures under lockObject. A concurrent DeQueue can empty the queue between the count check and the Dequeue, or remove the table entry before the lookup. The method that hands out the current command item reads and assigns nowQueueItem, commandAnalysisHandler and nowCommandItemNumber with no synchronization either.

The fixes follow from where each piece of state is already guarded. For EnQueue, I move the return inside the lock block so the value read is the one this call assigned. PeekQueue touches sendIdQueue and commandSetTable, which EnQueue and DeQueue already protect with lockObject. So I wrap its whole body, including the empty-table reset, in lock (lockObject). Adding a second lock for the ring buffer would just create a new ordering problem. The current-command getter deals with nowQueueItem, the item index and the handler. I guard it with queueMutex, held in a try/finally so that the early null return when the queue is empty still releases it. PeekQueue is called from inside that mutex. Since it then takes lockObject, the order is queueMutex first and lockObject second. I still need to check that no other path takes lockObject and then waits on queueMutex, because that would deadlock. Both primitives can be re-entered by the thread that owns them, so nested calls on one thread are fine.

Edge cases: with an empty table, PeekQueue clears nowQueueItem, resets nowCommandItemNumber to commandItemNumberMinValue, nulls the handler and returns null, and all of that now happens under the lock. Because PeekQueue is virtual, a subclass that overrides it without calling base loses this protection. I should look at whether any subclass does that.

The getter indexes CmdItemList with nowCommandItemNumber under the mutex. Code elsewhere that advances nowCommandItemNumber, or clears nowQueueItem, probably also needs to hold queueMutex for this to mean anything. That needs a look, but I am keeping this change to the three methods.

A test should run many EnQueue calls in parallel and check that every returned id is distinct and maps to the set that call stored. Another should interleave EnQueue, DeQueue and repeated current-command reads across threads, with no exceptions and with the sendIdQueue length matching commandSetTable.Count at the end. A last one should call the getter on an empty queue and then call it from another thread, to confirm the mutex was released on the null path.